The coop reward screen no longer builds because its toggle group's entries are now wrapper objects rather than plain toggles. Opening the screen must still switch both reward-list toggles on for the Point mode and off for any other mode.

When the screen opens, it sets `isOn` directly on `m_Toggle.Toggles[0]` and `Toggles[1]`. Both get the same value, `RewardListMode.Point == opentype`, and the `ToggleGroupContents` handler then decides which list is shown. The entries in `Toggles` now probably wrap the real control and no longer expose `isOn`, so these two assignments fail to compile. Other screens are also being moved to renamed members at the same time.

I could add a forwarding `isOn` property to the wrapper. Instead I will set `isOn` on the wrapped `ToggleControl`. That keeps the wrapper thin and goes through the real toggle, so its value-change event should still reach the handler as before. The logic stays as it is: both toggles get the same value, and the fade-in still clears the touch guard.

Any other place that reads or writes `Toggles[i].isOn` probably needs the same fix and still needs a look. A test should check two cases:
- Opening with Point turns both toggles on.
- Opening with any other mode turns both off.

In both cases the handler should still show the matching list.